Several helpers in Module1 have names that hide what they do. The record initialisers for knife cuts, polylines and anchors just repeat the type name twice. The polyline default initialiser and its copy form share one overloaded name, so a call site shows which one runs only through its argument count. The helper that destroys every stroke in a range before the backing block is freed is called deleteStroke, which reads as if it frees a single stroke. I want each name to state its role, so call sites and tests read correctly. Behaviour must stay exactly the same.

Today the initialisers are named in a Type_Type pattern: st_knife_cut_st_knife_cut, st_polyline_st_polyline and st_anchor_st_anchor. Each zeroes fixed offsets in the record and returns the pointer. st_polyline_st_polyline has two overloads. One takes only _this and zeroes fields. The other takes _this and _Right and copies field by field from the source. The anchor initialiser calls the polyline one on each embedded polyline, starting at offset 152 with a 168-byte stride. deleteStroke walks a CStroke range from _First to _Last. The vector teardown calls it before delete on the block, and the comment there says each stroke's own vectors are destroyed before the shared block is deleted.

The trouble is readability, not behaviour. A doubled type name tells the reader nothing, and an overload that means "zero" in one arity and "copy" in another is easy to misread, for example inside the anchor loop. deleteStroke suggests freeing a single stroke, but the routine works over a range and does not free the block; the caller does that right after. I'll rename the plain initialisers to a _Construct suffix, give the polyline copy form its own _CopyConstruct name, and call the range teardown destroy_strokes. Those names match what the bodies do.

I could keep the old names and add thin forwarding wrappers, or only add comments at call sites. Wrappers leave two names for one thing and keep the ambiguous overload alive. Comments don't help a reader who jumps straight to a call. A plain rename is smaller and leaves a single name for each routine. Splitting the overload by name also means a wrong argument count is a compile error instead of a silent switch to the other form.

Nothing in the bodies changes, so offsets, the 168-byte stride and the copy's handling of each byte stay as they are. Every caller has to move together. That covers the anchor initialiser's loop and the vector destructor in this file, the block-replacement path elsewhere that calls deleteStroke before delete on the old block, and the drawing tests. I'll still search the whole project for any other reference to the old names. The rename is what makes the compiler flag any I miss.

The existing PolylineRecords test should keep pinning behaviour under the new names. After the knife-cut initialiser, bytes 0–63 and 128–191 must be zero and byte 64 untouched. After the polyline initialiser, bytes 0–111 and 128–159 must be zero. The copy must match the source for the first 166 bytes, except bytes 123 through 127, which the test expects to stay zero. For the anchor, bytes 0–47 and 120–151 must be zero, and the first 112 bytes of each of the three embedded polylines must be zero. If those assertions still pass unchanged, the rename has altered nothing.